When a block is built from a shared signal whose bands differ, its wave and envelope default properties get their Identifier cleared. Today that also clears the Identifier on the shared signal's own model node. The new block should get a blank Identifier and the source node should keep its own.

At present bd.WaveBD.DefaultProperties is assigned the waveProperties object directly. The existing comment admits this is the shared signal's own properties object, not a copy. So when isSameBands is false and Identifier is set to Guid.Empty, the original model node loses its identifier as well. bd.EnvelopeBD.DefaultProperties is assigned envelopeProperties the same way and has the same problem. The fix is to assign a clone cast back to WaveProperties and EnvelopeProperties. That way the block owns its own instance and any later edits to it stay local.

I still need to check that Clone on both types copies every field that matters. If it is a shallow MemberwiseClone, any nested reference objects stay shared. I also need to check that it returns the concrete type, so the cast holds. When isSameBands is true the Identifier is kept, but the copy is still made. A test should build the block with isSameBands false and assert two things: the source wave and envelope properties keep their original Identifier, and the new block's Identifier is empty.